Several script commands misbehave without telling anyone. A bare keyword such as ENABLE or REF on its own line is silently dropped. MOVE with an unparsable position moves to 0. A unit word after the position, as in "MOVE 10 MM", leaves the speed at 0 instead of the default. Extra spaces break argument parsing. The waypoint commands also accept a bad index or position without complaint. A failed digital output is still reported as OK. WAITSIGNAL can race with signals arriving from other threads. Scripts should either do what they say or report an error.

The parser's entry point returns null without an error for any line that has no space and does not end with a colon. That guard exists because the keyword is cut out with line.Substring(0, line.IndexOf(' ')), which cannot cope with a line that has no space. As a result, single-word commands like ENABLE or REF never reach the keyword lookup. I want only blank or whitespace-only lines to yield nothing. The first word should come from line.Split(' ')[0], which works with or without arguments. An unknown word still returns null with no error, as before. The comment in the load path about error keys should then say that lines without a known keyword are dropped, not untagged single words. One open point is that Split(' ')[0] is empty for a line with leading spaces. I still need to check whether lines are trimmed before they get here.

In MOVE's Parse, the tokens come from Split(' '), so "MOVE  10" produces an empty token in position 1. I will split with RemoveEmptyEntries. The position parse ignores the TryParse result, so a bad value leaves Position at 0 and the axis is sent to 0. That case should return "Parsing Position failed" like the other parse errors. The speed and acceleration loops use the fields themselves as out arguments. TryParse assigns the out value even when it fails, so every skipped unit word overwrites the 100 or 3000 default with 0. Parsing into a local and copying it across only on success keeps the defaults and keeps the rule "first number is speed, next is acceleration".

The waypoint command parsers have the same pattern and need the same treatment. WPIndex and Position should be rejected when they do not parse. Speed, Accel, Successor1, Successor2 and EndSpeed should only be assigned from tokens that actually parse. The single-argument waypoint command also needs RemoveEmptyEntries and an index check.

For SETDOUT, the command calls ScriptEngine.SetDOUT and then returns LogErrorCodes.OK no matter what happened. Returning SetDOUT's own result lets a failed output surface in the script run.

WAITSIGNAL polls ScriptEngine.Signals, a Dictionary that the signal handler writes from another thread. Start and stop clear it from yet another context. Dictionary is not safe for a concurrent read and write. The check-then-clear that consumes a signal also has to be atomic so that one SIGNAL releases only one waiter. I will lock on the Signals instance itself around the ContainsKey/read/clear block, the write in the signal handler, and both Clear calls. I considered switching to a ConcurrentDictionary, but it would not make the test-and-reset a single step without TryUpdate gymnastics, and a plain lock is clearer. The old comment claimed that Thread.Sleep(1) forces a fresh read under Mono's JIT. With the lock providing the memory barrier, the sleep only stops the wait from spinning a core, and the comment should say so. The break inside the lock is fine because lock releases on exit.

Tests should pin down several things. ENABLE alone on a line should parse to a command. A blank line should produce neither a command nor an error. "MOVE 10 MM" should end with Speed 100 and Accel 3000, and "MOVE 10 MM 50 MM/S 200" should give 50 and 200. "MOVE abc" should report the position error, and "MOVE  10   20" with repeated spaces should parse. For the waypoint commands, a non-numeric index should produce an error. SETDOUT should propagate a non-OK code. Two WAITSIGNAL waiters on one signal should see exactly one of them released per SIGNAL.